The main window's OCR buttons no longer match the dialogs they use. The post-processing settings dialog is now Form5, and the post-cleanup option is CheckBox1 on it. The OCR All Pages progress window shows its page text in a Krypton label. The main form should again honour the post-cleanup option after a single OCR and after an all-pages run, and show "Working on page" progress. Other code also needs to reach the running main form.

Right now both OCR paths call `If Form5.CheckBox3.Checked Then Form5.PostProc()` after their OCR. The dialog that owns `PostProc`, the resource.txt word list and the post-cleanup option is now called Form5. The old Form5 is now Form4. On the dialog, `CheckBox1` is the box that reads and writes `My.Settings.PostCleanup`, so the condition has to test `Form5.CheckBox1`. In the all-pages loop the call stays after the page loop, so post-processing still runs once per batch, not once per page. Likewise, `Form6.Label1` should become `Form6.KryptonLabel1`, the label the progress window now uses. I should check that Form6 really has that control, and that `ProgramSettings.stopper` is still what ends the loop early.

`PostProc` now reads and writes `Form1.TextBox1.Text` through the default instance. Other code probably also needs a handle on the live main form, so I'm adding a shared `oForm` and setting it to `Me` early in the load handler. The load handler runs under `On Error Resume Next`, so the assignment should come before the other setup lines. A test should check that a ticked post-cleanup box changes the OCR text once after both paths, and that an unticked box leaves it alone.